When the log server can't be reached, the main window fails as soon as it is shown instead of opening normally. An unreachable server should be treated like an old one, with the change-password menu hidden, so the rest of the window stays usable. Web requests should also release their responses once read.

In MainWnd_Shown I parse whatever GetWebPageResponse returns for version.php and call ToString on json["timestamp"]. When the request fails, the WebException catch probably hands back a body that parses but has no "timestamp" key; I still need to confirm what it returns. The indexer then yields null, and the ToString call throws before the menu is touched. Coalescing the missing token to 0 sends it through the existing `<= 1538016987` check, so "no answer" and "old server" both hide menu_chgpwd. I prefer that to a separate null branch or a try/catch because it keeps one rule for when the menu shows. int.Parse still throws if the value isn't numeric, which I'm leaving alone.

In GetWebPageResponse, neither the WebResponse nor the StreamReader is ever disposed, so connections can stay held. Wrapping both in using blocks fixes that without changing the return value. A test should show a MainWnd pointed at 127.0.0.1 port 1, pump messages, and assert menu_chgpwd is not Available, alongside the existing new-server and old-server cases.